The PrestaShop product and attribute sync code asks the integrator for rows using read-kind names from an e-shop enum ("Current", "First"). Magento uses different names again ("OnlyNew", "New", "NOT_DELETED"). It is unclear which read each one actually gets. PrestaShop also uses a bundled copy of RestSharp and an exception tucked inside a namespace called "Exception". Uploads and updates should read the synchronisation task rows, deletes should read rows matching their condition, and the code should build against the standard RestSharp library. Shop errors such as "not found" or "unauthorized" must still be told apart.

Today every PrestaShop sync entry point in this facade builds a GetParams and calls Integrator.Get. The Towary uploads (Add, Update, UpdateImages, UpdateStockInfo) and the attribute definition Add pass SearchType.Current. The deletes, read from ZadaniaZewnSynch with a Condition string on Akcja and SystemZewn.Symbol, pass SearchType.First. Those names come from tellatro.e_Sklepy.Enums and say nothing about what the integrator does with GetParams.Search. Magento does the same thing with its own names. I can't tell from the names that any of them maps to the read the row provider actually performs, so I want one shared set of values, named by meaning, in the integrator namespace.

I'll add a small static class IntegratorSearch in tellatro.Integrator. Condition = 1 covers rows that meet the condition, and Options = 3 covers rows of the action's synchronisation tasks. The deletes, which rely on their Condition, move to IntegratorSearch.Condition. Every upload or update that walks the sync tasks for an action moves to IntegratorSearch.Options. I'm using int constants rather than a new enum because GetParams.Search is read as a number by the row provider. A bare number at each call site would lose the meaning, and keeping each shop's enum is what caused the drift in the first place. After this, the Enums using has no reason to stay in this file. The Magento facades get the same treatment so both shops speak one vocabulary. I still need to check that RowProviderFactory really dispatches on 1 and 3 the way the doc comments claim.

The exception is the second problem. PrestaClientException lives under a namespace segment literally named Exception, so every catch reads Exception.PrestaClientException and every throw has to say global::System.Exception. I'll move it to tellatro.e_Sklepy.PrestaShop as an ApplicationException. It keeps ResponseHttpStatusCode, ResponseContent and a parsed ResponseErrorMessage, and it puts the body into Message because some callers search it for codes like CDATA 18. The facades namespace sits under tellatro.e_Sklepy.PrestaShop, so the catches can just name PrestaClientException. The global::System.Exception throws still compile and I'll leave them alone.

For HTTP I'm switching the usings from tellatro.e_Sklepy.RestSharp and its Deserializers to the package's RestSharp and RestSharp.Deserializers. The other PrestaShop facades and factories need the same change, and the new ImageFactory is written against RestRequest with Method.POST and AlwaysMultipartFormData. The project reference has to point at a RestSharp version that still has that API, and whatever deserializer types this file uses must exist there. That still needs a look.

Edge cases sit around the catch filters. In the stock update, a NotFound on _productFactory.Get logs "nie znaleziono towaru", bumps result.Interrupted and continues. Unauthorized rethrows through ExceptionHelper.ModifyExceptionWhenWrongCredentials. Update failures on _stockAvailableFactory are caught wholesale and logged. A transport failure with no answer now arrives with status 0, so it falls into the general handlers and not the NotFound or Unauthorized branches, which is what I want. ModifyExceptionWhenWrongCredentials has to accept the relocated type, so its signature and its check for wrong credentials need reviewing.

Tests should pin down a few things. The delete reads send Search 1 with their condition. Uploads and stock updates send 3. A 404 from product Get during the stock update is logged and counted as interrupted without stopping the loop. A 401 surfaces as the credentials message. A 404 on delete or update gives the "nie znaleziono towaru z numerem ID" message with the external id. The exception's Message should keep the raw response body.